The RENTRI client only ever talks to the fixed production or demo addresses, so there is no way to aim it at another server, such as a test stub or proxy, without rebuilding. It also needs to keep compiling for the older net48 target alongside .NET.

Right now the constructor picks `EndPointRoot` and `Audience` from a hard-coded branch, production or demo, and nothing can change that afterwards. I want an optional `RentriEndPoint` value in the application settings. When it holds a non-empty string it replaces `EndPointRoot` after the branch has run. When it is empty the current behaviour stays as it is. `Audience` is still chosen by the branch, so an override only moves the host, not the token audience. The built-in roots end with a slash, and URLs are probably built by appending to the root, so a configured value probably needs a trailing slash too. That is worth writing down for whoever sets it.

The program also builds for net48, run under Mono, and there `HttpStatusCode.TooManyRequests` does not exist. Casting 429 to `HttpStatusCode` compiles on both targets and keeps the same case and message. A test should check that the net48 build still starts and answers requests. It should also check that a 429 reply still produces the "too many requests" message, and that an empty setting leaves the default root in place.